Several local variable names in the import controllers' reference-name collection code do not match what the variables hold. One list is spelled "listCheckEntityIems". Another, called "listCheckEntityCurrency", actually holds entity names. In the statement charge path, the lists are named after checks even though they hold charge data. This makes the code harder to read and review. The variables should be renamed so each name states what it contains. Behaviour must stay exactly the same.

In the check path, the method collects the distinct ChargeItem values under EntityType.Item in a list named listCheckEntityIems, which is a typo. It collects the distinct EntityName values under EntityType.Entity in a list named listCheckEntityCurrency, which is misleading because nothing about currency is involved. Further down, the statement charge path works on listStatementChargeEntity. Under the customer and item lookup strategies OFF or EXACT_NAME, it fills lists called listCheckEntityCustomers and listCheckEntityItems. Those names look copied from the check code, and they make a reader think check data is being read. Nothing is broken. The names just mislead whoever maintains this.

The fix is local renames only. I use listCheckEntityItems and listCheckEntityNames in the check path, and listChargeEntityCustomers and listChargeEntityItems in the statement charge path. A later block in the same file would also fit the name listCheckEntityItems, but those lists are declared inside separate if-blocks, so reusing a name there probably does not clash. Still, renaming the charge versions to the "Charge" prefix keeps each path readable on its own. Since these are locals, nothing outside their own methods can refer to them. The dictionary keys, the Select/Distinct calls, and the strategy conditions stay as they are.

The same kind of cleanup belongs in the neighbouring controllers. In the credit card code, list becomes lstAccountRef and lstCC becomes lstCustomer. In the estimate-style code, the swapped Classs and LineClasss names become LinesClasses and Classes, while the AppendList argument order stays the same. No new test is needed beyond the existing ones still compiling and passing. If anything, a test could check that the reference-name dictionary has the same keys and contents as before.